Three faults in the land-parcel routines need fixing. The rule that clears DuDieuKienCapGiay for parcels whose land user has dn = False does not run correctly. The source-of-origin update never writes NguonGocTat and nguonGoc for the last parcel group. When the database connection fails, connections are left open. Each parcel should be updated once with its own values, and a failed connection should leave nothing open.

The clearing rule builds an UPDATE that matches thuadat to chusd through a join condition in its WHERE clause ("thuadat.Ma_CSD = chusd.Ma_CSD") and then adds "order by thuadat.Ma_CSD,SH_BD,Ma_thua". An ORDER BY has no meaning in an UPDATE, and the unqualified field names depend on how the two tables are joined. I want the outcome the comment describes, not a repaired join. So I filter parcels with DuDieuKienCapGiay = True whose Ma_CSD is in a subquery selecting Ma_CSD from chusd where dn = False, and I drop the ORDER BY. Parcels with no matching chusd row, or a null Ma_CSD, are simply not touched, which is what the rule intends.

In the origin loop, sqlNhap is built for a group only when the next group starts. So after the loop it still holds the previous group's statement. Running it again rewrites that group and never writes the last one. After the loop I build the last group's UPDATE from the current strTLCU_TLDO, strNguonGocTLCU_TLDO, sh_bd and ma_thua, doubling single quotes as the loop presumably does. Whether this code can run when there are no rows still needs a look. In the catch block I close cnn when it is not null, and oData.oConnect, before showing the message. Tests should check that only dn = False users' parcels are cleared, that the final group gets its own values, and that quotes in the text survive.